The FunConfig, FreqMode and DTMF dialogs always cancel their close and hide instead. That keeps them reusable when the user closes them. It also blocks the application from exiting or shutting down while one of them is alive, because every close gets cancelled whatever the reason. Only a user's close should hide the dialog. An application exit or a system shutdown should let it close normally.

Right now each FormClosing handler (FormFunConfig_FormClosing, FormFreqMode_FormClosing, FormDTMF_FormClosing) calls Hide and sets e.Cancel to true with no condition. That is how a single instance keeps its bindings and filled lists for the next time it is shown. But the handler cannot tell the user clicking the close box apart from Application.Exit or a Windows shutdown, so an exit can be vetoed by a dialog the user cannot even see. I'll check e.CloseReason and hide and cancel only for CloseReason.UserClosing. Every other reason falls through and the form closes. I prefer this to listing the reasons that should close the form: new or unexpected reasons then close by default, and hiding is the one special case. The three handlers need the same edit, and the comments should say that an exit or shutdown closes the form.

The test loops over all three forms. For each one it raises OnFormClosing once with UserClosing and asserts that Cancel is true and the form is no longer visible. It then raises OnFormClosing with ApplicationExitCall and asserts that Cancel stays false. To make that work, the Raise helper must take optional EventArgs and look the method up on the runtime type instead of typeof(Control). OnFormClosing is declared on Form, not Control, so the Control lookup probably would not find it.